The element store's file access is case-sensitive. Callers name files in a case different from the one on disk, for example Instantiate("Common") expecting to read common.xml. On a case-sensitive file system these lookups fail, so templates and elements are not found. Checking, reading and deleting a file should find it whatever its letter case. Listing and writing should keep working as they do now.

Today ExistsFile, DeleteFile and both ReadFile overloads hand the path straight to File.Exists, File.Delete, File.ReadAllBytes or XmlDocument.Load. On Windows that is forgiving. On a case-sensitive file system a request for "Common.xml" misses "common.xml", and the callers expect it to match. I could fix every caller's casing, but the naming habit is spread through the callers, so I prefer to resolve names in this one class. I'll add a private helper that returns the path unchanged when it already exists or when its folder doesn't exist. Otherwise it scans the folder's files and returns the first name that matches under OrdinalIgnoreCase, falling back to the original path. The exact-match check comes first, so the common case costs no directory scan.

Edge cases: if two files differ only in case and neither matches exactly, whichever one Directory.GetFiles lists first wins. Only the file name is matched loosely; a folder whose case differs still fails. Writes keep the caller's name, so a new file gets exactly the casing it was written with. Tests on real files in a scratch folder should pin down that creating a Car instantiates the common template, and that read, exists and delete succeed when only the case differs.